The ServiceHub accessors that hand out the module's dialogs have names that don't match what they return. Geometry yields the picture generator, Layouts the sanitary browser, and so on. Callers can't tell which dialog they get. Each accessor should be named after the form it returns, so the code reads correctly.

Right now GenerateImage renders the preview thumbnail through ServiceHub.Instance.Geometry.RenderImage. That accessor actually hands back the PictureGeneratorForm, since the same object also has ShowDialog and RenderSanitaryImage called on it elsewhere. The name Geometry tells the reader nothing about that, and it is easy to confuse with the Geometrie parameter passed right beside it. The other accessors have the same problem: Layouts returns the SanitaryBrowserForm, Imports the FrontDivisionEditorForm, Ledger ObjectPropertiesForm2, Measurements DatabaseSetupForm, Ventilation DeepLinkSettingsDialog, and Fixtures ConnectionPointDialog.

I'm renaming each ServiceHub property after its type rather than inventing new descriptive names. Type names are unambiguous and match how the forms are already referred to. This is a pure rename, so the method calls, arguments and SaveThumbnail handling stay the same. Every call site across the module has to be updated together, including the ElneNo operation registrations. A build is the real check. A simple test could assert that ServiceHub.Instance.PictureGeneratorForm returns a PictureGeneratorForm.